When a library refresh finishes before its caller gets to await it, for example when continuations run inline, the caller doesn't get the refresh's result. It can get an error or another refresh's outcome instead. Callers should always receive the true/false outcome of the refresh they started.

Right now DoLibaryRefreshAsync assigns FuelCallAsync's task to the shared _libraryRefreshTask field inside _libraryRefreshTaskLock. After leaving the lock, it awaits the field again rather than the task it just created. If the refresh completes synchronously, its clean-up probably clears or replaces that field before the await runs. A concurrent refresh could also swap the field in that gap. Either way the caller awaits the wrong thing, or null.

The fix is to capture the task in a local at the moment of assignment and await that local. The field stays the shared handle for later requests, and the caller is tied to its own refresh. Re-reading the field under the lock would not help, because the race is with the task's own completion. The test should run a Quick refresh on an inline TaskScheduler, so that clean-up happens before the await. Quick skips the login-token check. The test should assert that the result is true.